When the app restarts itself elevated and the user cancels the elevation prompt, starting the process throws and the exception escapes. Cancelling should instead leave the current process running, with nothing restarted, and the method should answer false.

The method builds a startInfo, sets arguments through FunctionStack.UncheckDisk and starts it via ServerManager.UncheckDisk. It then calls AssemblySerializer.UncheckDisk and returns whether ConfigStream.UncheckDisk(3148) is non-zero. The returned Process is never used. When the user declines the elevation prompt, the start probably throws a Win32Exception. Nothing catches it here, so it leaves the method and skips the follow-up call.

I wrap only the start call in a try and catch System.ComponentModel.Win32Exception, returning false right away. AssemblySerializer.UncheckDisk then doesn't run, which is what "nothing restarts, this process goes on" asks for. I catch just that type, not Exception, so failures of other exception types still surface. I can't tell from here which error codes mean a cancel, so I don't filter on them. The existing comment gets a sentence about this. A test should force the start to throw Win32Exception, check the result is false, and check the follow-up call is not reached. Callers that treat false as "stay running" probably need a look.